A ViewModelContext built through a constructor overload that takes no dispatcher currently ends up with a null Dispatcher. View models that try to marshal work back to the UI then fail. These contexts should dispatch on the main thread by default.

Two ViewModelContext constructors take no dispatcher argument: the protected overload that also receives a collection factory, and the other one that does not. Each assigns CommandManager, Clipboard and NavigationService but never sets Dispatcher. Any context built through them therefore has a null Dispatcher, and the comments say so outright as if it were intended. Code in derived view models that calls through Dispatcher probably gets a null reference. Both overloads already receive an IOblaRoContext, and it exposes MainThreadDispatcher, so a sensible default is at hand.

I could make callers pass a dispatcher explicitly, but that would mean touching every derived context. Defaulting Dispatcher to oblaRoContext.MainThreadDispatcher in both dispatcher-less overloads keeps callers unchanged. The overload that takes an explicit dispatcher should keep using it. The summary and inline comments need to say these contexts dispatch on the main thread. A test should build a context through each dispatcher-less overload and check that Dispatcher is the same instance as oblaRoContext.MainThreadDispatcher.